The 0577home posting client is hard to read and easy to misread. The two create-page addresses are named as if they were the sell and rent pages. In fact they differ only by whether the listing is tied to an estate, and the code chooses between them on that basis. Many locals have cryptic or misleading names, such as oTwo, jj, ooo and h, or a list of select elements called input. I want the names to say what the values are, so that later fixes to this fragile form-filling code are safer. Posting behaviour must stay exactly the same.

The class holds two create-page addresses, `sellUrl` and `rentUrl`. They differ only in the `hasEstate=1` or `hasEstate=0` query value. Before fetching the create page, the code sets `CurUrl` to `sellUrl` when `hasEstate == "1"` and to `rentUrl` otherwise. Whether the listing is a sale or a rental plays no part in that choice. `CheckLogin` also probes `sellUrl` for "物业类型", even for rental work. A reader who trusts the names would think rentals go to a separate page, which is wrong. I'll rename the two fields to `estateUrl` and `noEstateUrl` and leave their values, the `CheckLogin` call and the selection logic as they are.

`SetFiledValue(oFirst, oTwo)` is the worst of the local naming. It reads the field name from the second element and collects every field with that name. It keeps the `FieldValue` of the first checked one, removes the group, then adds an empty entry followed by the chosen value. The first parameter is never read. I'll call the parameters `firstInput` and `radioInput`, and the locals `fieldName`, `checkedValue`, `radios`, `radio` and `field`. The doc comment has to be updated so it names the new parameters. I'm keeping the unused parameter and the method's spelling. Dropping or renaming either would mean touching every caller, and this pass is meant to be names only.

In the form-walking loop, several branches put the result of `GetElementsByTagName("select")` or `("textarea")` into a variable called `input`. I'll rename these to `selects` and `textareas`. The trade-type branch really does collect `input` elements, so it keeps `input`. Its `text` becomes `tradeType`. In the room-layout branch, `h` becomes `houseType`. In the link scan after posting, `h` holds an href and becomes `link`. In the estate lookup, `j` and `jj` become `item` and `estate`, in both the exact-match loop and the fallback loop. The retry path's `surroundText` is really the cleaned listing content, so it becomes `content`. In the refresh handler, `text` holds an alert message and becomes `errMsg`. `outerFiled` is used once, so I'll pass the new `TextField` straight to `AddField`.

I'm not restructuring anything, for example by merging the two estate loops or pulling out the keyword-stripping chains. Those would be behaviour-adjacent edits mixed into a rename. This code depends on exact field order and duplicate names in the posted form, so I'd rather keep those for a separate change.

The renames have to be scope-aware. Each branch of the big `if/else` chain is its own block, so reusing `selects` in several branches is fine. Still, I need to check that no enclosing scope of the retry path already declares `content`. I also need to check that `link`, `item`, `estate` and `houseType` don't collide with an existing local or shadow a member in a confusing way. The fields are private, so only this class uses them. Even so, I should search the project to confirm that nothing reaches them by reflection or by string name.

A test should show that nothing observable changed. With `hasEstate` at "1" the request goes to the `hasEstate=1` page, and otherwise to the `hasEstate=0` page. `SetFiledValue` still emits the field name twice, empty first and then the checked value, or empty twice when nothing is checked. The trade-type, room-count, area and content fields come out with the same values as before. Ideally I'd compare the full posted field list for a sample sell listing and a sample rent listing before and after the rename.